Deleting a nappy record from the grid looks like it works, but the record is never removed from the database and comes back once the details are reloaded. A deletion made in the grid should be saved to the database so it stays gone.

When there is an active row, `ugNappy.ActiveRow.Delete()` marks that row as deleted in the dataset the grid is bound to, which is probably `DsNappy2`. The save step, though, calls `daNappy.Update(DsNappy1.Tables("tblNappy"))`. That table holds no pending deletion, so the adapter sends nothing to the database, and `GetNappyDetails()` then reloads the row. The comment above the delete call also names `DsNappy1`, which is what makes the mismatch easy to miss. The fix is to pass `DsNappy2`'s table to `daNappy.Update` and correct the comment. Copying changes across datasets or rebinding the grid would be a much larger change for the same result.

`bmSub` is still taken from the binding context of `DsNappy1`, and `DsNappy1.AcceptChanges()` still runs afterwards. Both still need a look to see whether they should target `DsNappy2` as well. If pending edits in `DsNappy2` are not ended first, they may not be included in the update. A test should delete a row, reload the data, and confirm the record is gone from the database.